The code that logs each SAM command to the history no longer builds. The status it passes is chosen by a conditional that mixes a HistoryStatus with the result's Status, and those types no longer match. Commands should keep logging to the history with the same status, error text, timing and arguments as before.

The history call picks its status with a conditional. When receiveData is null it uses HistoryStatus.NONE in preview mode and HistoryStatus.RESULT_FAIL otherwise. When receiveData is set it uses receiveData.Status. C# needs both branches of a conditional to share a type. The Status on the result is probably no longer a HistoryStatus, since the status types around the SAM module are being reworked: ActionService.Status is now aliased as ErrorCode, and there is a new HalStatus enum. With no implicit conversion between the branches, the expression does not compile.

I could widen ShowMessage, or write a mapping from result status to history status. The smallest fix is an explicit cast of receiveData.Status to HistoryStatus in the non-null branch. It leaves the null handling and every other argument exactly as it is. The cast is purely numeric, though. I still need to check that the numbers in Status mean the same thing as the HistoryStatus members, and how values with no matching member would show. A test should cover three cases: a null result in preview logs NONE, a null result outside preview logs RESULT_FAIL, and a real result logs its own status. In all three, the send arguments should still appear.